When one PDF parser instance opens two documents in a row, fields from the first document (catalog, encryption dictionary, ID, info, AcroForm) can carry over into the second. Separately, hex strings that contain spaces, tabs, carriage returns, or whitespace between the two digits of a byte decode to wrong bytes. Each document should parse cleanly and independently, with hex strings decoding correctly whatever whitespace they contain.

At the start, Parse clears _objects and builds a fresh _stream. It never resets _catalog, _encrypt, _ID, _info, _acroform, _encryptID or _catalogID. If the second file has no Encrypt or Info entry, the old values from the first file stay in place, and a stale _encrypt would probably make the parser decrypt a plain file. I will null the references and set both IDs back to -1 at the top of Parse. I still need to check that -1 is the "not set" value the rest of the class tests for.

In hex-string reading, only '\n' is skipped before the first nibble. Nothing is skipped between the two nibbles, so "4 1" or "41\r42" gives wrong pairs. The NewLine check only helps on platforms where it equals "\r\n". The fix is to skip any char.IsWhiteSpace before the first nibble and again before the second. If a '>' comes after trailing whitespace, the existing "0" padding still applies. Tests should cover spaced pairs, CRLF inside the string, an odd digit count, and calling Parse on an encrypted file and then on a plain one.